The static column accessors on the row class for daltatra_sb_ghqyzcbDataTable (GetYfjxBlColumn, GetNameColumn, GetFlagColumn, GetOperatorColumn and the rest) all name their single argument `e`. That argument is always the data table, but nothing says so, and nearby helpers use the same `e` for a DataRow. Readers and callers have to open each body to see what to pass. I'd like these accessors, and the matching ones on the other entity row classes, to name the argument for what it is. Behaviour must not change at all.

Each accessor on this row class has the same shape: it is internal static, marked NoInlining, takes one `object e`, casts it to daltatra_sb_ghqyzcbDataTable, and returns one column field such as yfjx_blColumn, zync_nameColumn, ydfp_flagColumn, op_userColumn or UpdateTimeColumn. The doc comments above some groups talk about passing the result to IsColumnNull or to the row indexer. That makes the input and the output easy to mix up, and the one-letter parameter name does not help.

The problem is only the name. In the same namespace, the t_xxcx_fk row class has GetRowValue(object e, object o), which casts `e` to DataRow. So `e` means a table in one helper and a row in the one next to it. Someone wiring up a call could easily pass a row where a table is expected. That would fail only at runtime, as an InvalidCastException from the cast. Calling the parameter `table` states the contract in the signature itself.

I could also change the parameter type from object to the concrete DataTable type, which would catch wrong arguments at compile time. But that changes every signature and probably forces edits at call sites that currently hold these values as object. That is more than this cleanup should risk. Keeping `object`, the cast, the return type and the NoInlining attribute exactly as they are means the compiled behaviour stays the same. A pure rename of the parameter in each method, on every accessor in this file, is all I will change. The row-oriented helpers such as GetRowValue keep their `e` for now. They take a row, not a table, and they deserve separate thought.

The same pattern appears on the other entity row classes: daltatra_sb_xsspdcmxb (GetSb_noColumn, GetGhf_nameColumn, …), daltatra_sb_wtjgqkdcmxb (GetQuantityColumn, GetAmountColumn, …, written as one-liners) and t_xxcx_fk (GetIdColumn, GetYmColumn, GetPcColumn, …). I will rename `e` to `table` there too, so the convention is the same everywhere rather than just here. Further entity files probably follow the same template and should get the same treatment in the same pass.

The one way a parameter rename can break source is a caller using a named argument, `e: someTable`. These methods are internal, so the only callers are in this assembly. I still need to search for `e:` at call sites of these accessors, and for anything that looks up parameters by name through reflection. I expect neither, but it is worth the check. Positional callers are unaffected. Anything that binds by method name or metadata token also keeps working, because the method names, the attribute and the signatures' types do not change.

A test only needs to confirm that nothing moved. For a constructed daltatra_sb_ghqyzcbDataTable, each accessor returns the same DataColumn instance as the corresponding field, for example GetNameColumn returns zync_nameColumn and GetFlagColumn returns flagColumn, not sb_flagColumn or sh_flagColumn. Passing something that is not that table type still throws InvalidCastException. A clean build of the whole solution is the real guard against a missed named-argument caller.